The `CacheGame.GetNumGemGetToday` getter is being dropped from `CacheGame`, but the Home scene tests still read the daily gem count through it, so they will stop compiling. The tests still need to check the stored daily gem value after the Home scene loads.

Right now the Home tests read the daily gem count through `CacheGame.GetNumGemGetToday`, which just returns `PlayerPrefs.GetInt("NumGemGetToday", 0)`. That getter is going away, probably because game code no longer reads it, while the setter `SetNumGemGetToday` stays and still writes the same "NumGemGetToday" key. I could keep the getter only for the tests, but that leaves a public accessor with no production caller. So I'll have the tests read the key straight from PlayerPrefs. `GetInt` with no default already returns 0 for a missing key, so the first assertion still holds without passing 0 explicitly.

The tests keep checking the same things. On a fresh start, after `GameServer` and `PvpCode` are set, the count is 0. After `SetNumGemGetToday(7)` and reloading Home, the count stays 7, which means a same-day reload does not reset it. The other assertions, on the last day the game was opened and on the 1000 total coin, stay as they are. I still need to search the rest of the project for remaining callers of the removed getter.